The data-loading code for achievements, daily achievements and enemy sequences is hard to read because its local names say the opposite of what they hold. In the achievement loaders, the variable called `rows` holds the grid's first-dimension bound (the columns) and the one called `column` is what the loop walks row by row. Each parsed entry is just called `temp`, and the sequence loader calls the "Sequence" node "enemy datas". Please rename these locals so they describe their contents, with no change to what gets loaded.

Both achievement loaders read a 2D string grid from `CSVReader.SplitCsvGrid` and index it as `data[field, j]`. The first index picks the field (index, name, desc, type, success count, reward type, reward) and `j` picks the record. So `GetUpperBound(0)` is the column bound and `GetUpperBound(1)` is the row bound. Today the first is stored in `rows` and the second in `column`, and the loop runs `j` from 1 while `j < column`. Anyone reading that would think the code walks columns, which is the opposite of the truth. That is why the code is confusing, not a runtime fault. Swapping which bound each name refers to makes the loop read as "from 1 up to rows," which matches what it does.

The per-record object is called `temp` in both loaders. I'll call it `achieveData`, since it is an `AchievemantData` added to `_achieveData` or `_dailyAchieveData`. The class name's spelling is odd, but renaming the type would reach into other files, so I'm leaving it alone. In the enemy sequence loader, `parsedEnemydatas` holds `data["Sequence"]`, so `parsedSequences` says what it is. `parsedEnemySeqDatas` keeps its name, because it really is the per-key enemy sequence entry.

I'm doing this as a pure rename instead of restructuring, such as pulling the two nearly identical achievement loaders into one shared helper. A shared helper would be reasonable later, but mixing it in would make it harder to confirm that nothing changed in behavior. For the same reason, every bound and comparison stays exactly as it is. The loop still starts at 1 to skip the header, and it still uses a strict `<` against the second-dimension upper bound. Whether that strict bound should also include the last index depends on how `SplitCsvGrid` sizes the grid. That deserves its own look, not a silent change inside a rename.

One thing to note: the variable holding `GetUpperBound(0)` was never used before, and it still isn't after renaming it to `columns`. Any unused-variable warning stays as it is. I'm keeping the line so the two bounds read side by side, but removing it is an option. All the renamed identifiers are locals inside these methods. No fields, signatures or serialized names change, so nothing else in the project needs updating. I only need to make sure every reference inside each method is renamed, including the final `Add` calls.

For verification, a test only has to show that loading is unchanged. Load the same achievement and daily achievement CSV text before and after. The lists should have the same count, and each entry should have the same index, name, desc, achieve type, success count, reward type and reward. For sequences, the same JSON should produce the same `EnemySeqData` for every key in `_seqKey`.